The path-editing form has leftover clutter. There is an empty conditional block, checking whether the path type is not "Участок", that does nothing. The lookup of the selected path wraps a list search in a redundant null check. This is part of a broader readability cleanup, and behaviour must stay exactly the same.

When a grid row creates a new ProjectPath from the cpType cell and adds it to the project, the code then compares that cell to "Участок". The branch has an empty body. The comparison is a string check with nothing in it, so I can drop it with no change in behaviour. The selected-path helper checks the grid selection, parses cpId, and finds the path with project.Paths.Find. It then returns path when it is non-null and null otherwise, which is the same as returning the Find result directly. Find already returns null when nothing matches.

I'm keeping the early returns for zero or several selected cells and for the new row. I'm also keeping the int.Parse of cpId. A test should pin down that selecting an existing path row returns that path. It should also check that a multi-cell selection or the new row yields null.